In the serial receive loop, the stopwatch variable is named as if it records whether data arrived. It actually measures total elapsed time across all partial reads and is used for the timeout. The misleading name invites wrong edits to the timeout logic, so it should be renamed to match its real purpose.

Right now the receive routine starts a Stopwatch called didReceiveData before the do/while loop. The loop keeps going while timeoutMs is zero or negative, or while that stopwatch's ElapsedMilliseconds is at most timeoutMs. The comment above it already says it measures total time across all partial reads, not time since the last byte. The name says the opposite, as though it tracked data arrival or reset on each byte. A maintainer could reasonably "fix" the loop to restart it on every received chunk and silently change the timeout semantics. I'm renaming it to receiveStopwatch so the name agrees with the comment.

This is purely a rename. The declaration, Start call and loop condition change together, and the comparison and the timeoutMs <= 0 infinite-wait case stay the same. There are no other uses to update. No new test is needed. Existing timeout behaviour, including the error log on timeout, should be unchanged.